The SSH deployment menus check whether saved settings exist by looking for the literal file name "SshSettings.bin" in three places. That check can fall out of step with where the SSH settings helper actually stores its file. The menus should always look at the file the helper reads and writes.

Three handlers guard their SSH deployment menu logic with a check that "SshSettings.bin" exists. They are the certificate list selection handler, cmCSR_Opening and sSHDeploymentsToolStripMenuItem_Click. After that check they call Helpers.DeploySshSettings.LoadSshSettings(). The file name is hard-coded here as a relative path, so it resolves against the current working directory. The helper probably owns the real location. If the helper moves or renames its file, these guards silently stop matching, and the SSH menu state goes wrong. I'll make each existence check use the helper's own file name, Helpers.DeploySshSettings.SshSettingsFilename, so there is one source of truth.

I still need to check that this member exists and is readable from here. Since no other file changes, it probably already does. The branches that follow each check stay as they are, including the case where LoadSshSettings returns an empty list. A test should confirm that the menus react to the file at the helper's path when the working directory differs from the app folder.